Comments in the file-identity tracking code still point to "架构文档 §5.5", an architecture-document section reference. That reference has gone stale or is no longer meant to be cited. The comments should say what they need to on their own, without the dangling cross-reference, so readers aren't sent looking for a section that doesn't help.

The XML summary on the FileIdTracker area and the section-divider comment above CreateReference both contain a parenthetical "架构文档 §5.5". The rest of each comment already says what matters. One explains that the identity is the volume serial number plus file ID, and that TryResolve checks that identity and rejects final paths inside the recycle bin. The other explains that clipboard HDROP carries no identity, so the app uses its own compact reference format. The section number adds nothing a reader can follow from here. Other files are probably getting the same cleanup, so I'll search for "§5.5" across the project rather than assume these are the only two.

I'm only taking out the parenthetical and leaving the wording around it alone. Rewriting the descriptions would risk changing what they claim about behaviour. Only comments change, with no code or signatures, so no new test is needed. A build and the existing tests are enough to confirm nothing shifted.